FundBreakdownViewModel casts WpfWindow to Window on every WpfMessageBox.Show call: when no payroll is selected, when a breakdown already exists, for bad routing numbers, when spread and gross pay differ, on success, and on errors. The casts are redundant noise, and if the owner reference ever is not a Window, the first message box throws instead of showing. I want these calls to pass the view model's window reference directly, with the same owner, text, buttons, icons and attached exceptions as today, so this file matches the rest of the view models.

Every message box in FundBreakdownViewModel goes through WpfMessageBox.Show with an explicit (Window)WpfWindow as the owner. That covers the no-payroll-selected warning, the yes/no prompt about recreating an existing breakdown, the "No Payroll Entries Found" warning, the routing-number warning inside the deduction loop, the spread-versus-gross-pay mismatch notice, the success message, and the two error boxes that also pass exception: ex. The cast is the only thing I want to change. Each call's text, caption, buttons, image and exception argument stays exactly as it is.

The cast looks like a leftover from a time when the owner had to be narrowed by hand. Before removing it, I need to confirm two things: how WpfWindow is declared, and which WpfMessageBox.Show overloads exist. It is probably already declared as a Window, or the helper probably has an overload that takes WpfWindow's type as the owner. In either case the cast does nothing useful. It makes each call harder to read, and it adds a runtime conversion that could throw InvalidCastException if the owner were ever some other type. Dropping it lets the compiler check the argument instead.

I considered keeping the casts and only tidying the formatting, or adding a local Window variable at the top of each method and passing that in. Neither addresses the real issue. The helper should receive the view model's own owner reference, and a local alias would just move the redundancy somewhere else. I'm deliberately not touching the confirmation logic, the HideBusy calls, the continue that skips bad deductions, or the single UpdateAsync after the employee loop. The MessageBoxResult.Yes comparison also stays. The only difference there is the argument the prompt is given.

The edge cases to think through are overload resolution and null. If WpfMessageBox.Show has several overloads, removing the cast could change which one gets picked. I need to check that the uncast argument still binds to the overload that sets the owner window, and not to some looser overload that ignores it. A null WpfWindow behaves the same either way, because casting null to Window still yields null, so the helper sees the same value it did before. If WpfWindow turns out to be declared as object or some interface that Show cannot accept, then this change is wrong for this file alone and I would have to stop and look at the declaration rather than force it through.

Nothing else should need to change. The System.Windows usings are still required for MessageBoxButton, MessageBoxImage and MessageBoxResult, so they stay. Other view models probably use the same pattern, but they are outside this change. I'll search for other (Window)WpfWindow casts to decide whether that cleanup belongs in a separate change.

The first check is that the file compiles with the same Show overloads bound as before. Beyond that, a test should confirm the behavior is unchanged at the view model level. With no payroll selected, the command shows the "No Payroll Selected" warning and returns without touching the tables. When an existing breakdown is found and the user answers No, HideBusy is called and nothing is rebuilt. A thrown exception still produces the error box with the exception attached. If message boxes can be intercepted in tests, it is also worth asserting that the owner passed in is the view model's WpfWindow.